The connect-tool test sets up the whole connectivity stack inline, binding installers, the custom connectivity directory and several services one by one. That wiring is probably needed by other tests too. The test should read as its intent, with the setup kept in one shared place so every test configures connectivity the same way.

Right now ConnectTool_SnapsThePickedConnectionOfTheSelectedBrickOntoTheOthers runs StudioCommonInstaller and ConnectivityInstaller on _container itself. It binds StudioPath.CustomConnectivityDirectory to a "Connectivity" folder under _work. It also binds ConnectivityDatabaseService, ConnectivityCopier and BrickConnectivityService as singletons behind their interfaces, and binds GlobalConnectivityManager behind its interfaces and itself. This fixture already has helpers like Open and BindEditing, so I'll move the block into a parameterless BindConnectivity helper next to them and call it from the test.

The helper has to keep the exact same bindings, including BindInterfacesAndSelfTo for GlobalConnectivityManager and the directory built from _work. It also has to run before Open and BindEditing, as it does today, in case those resolve anything connectivity-related. If other tests in this file carry the same block, they should probably switch to the helper too, but I'll check that before touching them. No behaviour changes, so the existing test passing as before is the check. It still has to snap the picked connection of the selected brick onto the others.